The BNPL order details screen, along with several other screens (biometric login, device confirmation, QuavoZo life insurance onboarding, QuavoZo unsubscribe), looks up its text through members of the `LocalizationKeys` constants class. We want these screens to stop depending on that class. They should fetch each string by its plain key name and show the same text as they do today. Keys now grouped under a nested section such as QuavoZo must still resolve to the right entries. Nothing visible on screen should change.

Today `UpdateOrderDetails` passes `LocalizationKeys` members to `LocalizationHelpers.GetString` for every label it fills. These labels are the add-address description, the no-interest note, the free-delivery prefix, the total label, the per-month suffix, the Pay button and the pay-in format. The other screens do the same, and the QuavoZo ones go through a nested `LocalizationKeys.QuavoZo` member. The goal is to have these call sites stop referencing that class. `GetString` would then receive the key name directly as a string, so the screens no longer rely on the constants type staying in step with the resources.

The key point is what string each constant actually stood for. For the flat members I'm assuming the value equals the member name, such as "BNPL_AddAddressDescription" or "BillPayments_Pay". That holds if the class was generated from the resource names, but I should confirm it against the resources. The nested QuavoZo members are the tricky case. `Life_Insurance_Title` most likely maps to a resource named "QuavoZo_Life_Insurance_Title", so the literal needs the section prefix added. For the same reason `nameof(...)` won't work here. It would still reference the class, and for nested members it would drop the "QuavoZo_" prefix.

I'll copy names exactly as they exist, misspellings included. The unsubscribe key spelled "Contine_To_Cancel" has to keep that spelling, because correcting it would miss the resource. The same applies to casing. `GetString` is probably a plain dictionary or resource lookup, so a wrong literal would likely show a fallback or an empty label instead of failing the build. That is the main risk in moving from constants to strings.

The surrounding behaviour in `UpdateOrderDetails` stays as it is. The delivery date is still formatted with "dd MMM yyyy". The per-month suffix is still lower-cased. The Pay button still shows the amount's own currency, while the price line keeps its fixed "AED" prefix. The pay-in text still goes through `string.Format` with `product.Installments?.Count ?? -1`, so a missing installment list still produces -1 in the text. That looks odd, but changing it is out of scope here. The formatted strings still expect a placeholder, so the literal key must point at the same format resource as before.

Other screens need the same treatment, and I'll check the rest of the project for remaining `LocalizationKeys` references before retiring anything. The biometric login screen also compares against a biometry enum member that has been renamed. The face case now checks `BiometricLoginType.Face` instead of `FaceUnlock`, and it still needs to line up with whatever value the view model reports. I'll leave the localization key "BiometricLogin_FaceUnlock" as it is, because it names a resource, not the enum.

For tests, the most useful check loads the localization resources and confirms that every literal passed to `GetString` in these screens resolves to a non-empty value. That especially covers the QuavoZo-prefixed keys and the misspelled cancel key. A second check is a UI or unit test of `UpdateOrderDetails` with a product that has a price, an installment amount and a known installment count. It should assert the Pay button reads the localized Pay label followed by currency and amount, and that the pay-in text contains the count. A biometric screen test should confirm the face branch still sets the face-unlock wording and icon.